The pointer animation reaches its destination far too early. With screenFps 20 and timeToDest 0.5 it should take half a second, but it arrives after about 100 ms. The glide needs to last the full timeToDest so the motion looks smooth and timing is predictable.

Right now the position is startPoint plus velX times the elapsed ticks divided by screenFps * timeToDest. With 20 fps and 0.5 s that divisor is 10. velX is a tenth of the distance, so it is probably computed elsewhere as the move per frame. That means the pointer covers the whole distance once 100 ticks have passed. The formula treats velX as if it were scaled to total time, when it is really a per-frame step. The result is that the motion runs five times too fast in that case, and generally wrong whenever screenFps * timeToDest differs from the frame count the ticks imply.

I'd rather convert elapsed ticks into frames, elapsed * screenFps / 1000, than redefine velX. The per-frame meaning of velX then stays consistent with how it is probably set up. This assumes ticks are milliseconds, so I still need to confirm that. The overshoot snap that follows keeps catching integer truncation and the final frame. A test should check that at 20 fps and 0.5 s the pointer is roughly halfway at 250 ms, is still short of destPoint at 100 ms, and lands on destPoint at 500 ms.